The rhino event's end-of-game code for saving records, and several other scripts in the game, carry explicit casts that do nothing: values converted to the type they already have or would get anyway. Examples are the float casts on the best and mission distances, int casts on round indexes and stage numbers, and casts on list items. They make the comparisons harder to read and hide the real types. The code should read cleanly while records, stages, packets and charges behave exactly as before.

In the rhino result handling, when the mode is challenge, the code compares cClientInfo.instance.RhinoBestDistance against each of the two throws in xr_GameData.instance.rhinoRecord. If a throw is larger, it sets isNewRecord and stores that throw. Outside that branch, if either throw is greater than 1, it stores a larger throw in RhinoMissionDistance the same way but does not set isNewRecord. Each comparison casts the stored distance to float first. rhinoRecord is filled from Mathf.CeilToInt(...) - 4, and the same entries are assigned straight back into RhinoBestDistance and RhinoMissionDistance with no cast. That suggests the two sides already share a numeric type, probably int, so the float cast adds nothing. Since these are whole distances, an int comparison gives the same result as the float one.

I am dropping the casts rather than changing field types, so no storage or network format moves. The same cleanup goes through the other scripts: round-index casts in the rhino control, the mainState enum comparison, stage and BabyWho indexes, the packet length writes and the ChargeData list items. Each of those casts also needs a check that the underlying type really matches, so nothing changes meaning. A test should confirm that the larger of two throws becomes the best distance, that a throw equal to the stored best does not set isNewRecord, and that the mission distance is left alone unless a throw exceeds 1.